Running under Mono, the colour combo box in frmFormPainter breaks after its first owner-drawn row. The draw handler disposes the Graphics it is handed, and Mono keeps painting the rest of the box with that same object. Each item should show its swatch and name, and the box should keep painting.

The DrawItem handler for the colour combo fills a rectangle of one seventh of the row width with the colour brush and outlines it in black. It then writes the colour name to the right of the swatch, using a different brush when the row is selected. All of this sits inside a Using block on e.Graphics, so the Graphics object is disposed when the block ends. That Graphics belongs to the control, not to the handler. Mono passes the same object on and keeps using it for the rest of the box, so disposing it breaks later drawing.

The fix is to take e.Graphics into a plain local and not dispose it. The outer Using on the brush stays, because the handler creates that brush. I'll add a comment saying why the Graphics is left alone, so nobody wraps it in Using again. The main form's killProcess has a similar premature-dispose problem with the Process object, and it gets the same kind of fix in its own file. A test should paint several items in a row, including a selected one, and check that nothing throws and that later rows still draw.